The test fixture's spawned EmsServer can outlive the test run when the test process dies without a clean exit, leaving orphan servers. Concurrent test clients also get throttled to the default of two HTTP connections per host. Servers should exit with their test runner, and the tests should get real parallel connections.

At present the fixture finds a free port with a probe listener, points the clients at it, starts EmsServer.exe (through mono when Mono.Runtime is present) with --port, --data and --bin, and relies only on a ProcessExit handler calling StopServer. ProcessExit does not fire when the runner is killed outright, so the server is orphaned. To fix that I pass the test process's own id as --parent, so the server can watch that process and exit when it goes away. The server's argument parsing and the watching itself are in other files and still need the same change. A test should show that the server shuts down after its parent process ends.

For the connection limit, the app.config connectionManagement setting is probably read before PointClientsAt puts the config in place, so it never applies. I set ServicePointManager.DefaultConnectionLimit to 100 in code right after that call, before StartServer, and note the reason in a comment.